When a card view shows a card with no skill text ("-"), then gets reused for a card that has skill text, the no-skill label stays on and the skill text area stays hidden. Reused card views should always show the right label for their current card.

Right now, when _cardInfo.info is "-", the view turns off Label and probably also hides LabelObj and turns on notSkillLabel. The existing comment admits that nothing resets this. The else branch only turns Label back on and sets its text. So a view that once showed a skill-less card keeps the no-skill state and an empty-looking text area when it is refreshed with a card that has real skill text. The state is left over from the previous card, not decided by the current one.

I'll make the else branch the exact reverse of the "-" branch. It will turn LabelObj back on and hide notSkillLabel along with Label. That way both branches fully decide the visible state on every refresh, and there is no separate reset step to forget. I'll update the comment to match. A test should refresh the same view first with a "-" card and then with a normal card. It should check that Label and LabelObj are active, notSkillLabel is inactive, and the text matches. Other refresh paths that touch these labels, such as the manaCostIcon_L branch, still need a look.